If the player quits the game while a Killer Sudoku puzzle is open, without first going back to the menu, the puzzle and their entries may not be saved, so the next start may not resume the same board. Quitting directly from the puzzle should persist it just as returning to the menu does.

The current test for this behaviour goes back to the menu first, checks that the board was restored, and only then quits and restarts. That order hides a gap. By the time quit runs, the back step has probably already saved the board, so the test never checks a direct quit from the puzzle. I suspect the save happens only on the back or scene-leave path and not on application quit. I'll make the quit path write the Killer Sudoku save data, including the puzzle id and the entered cells, and I still need to check how quit is routed to the scene so both exits share one save routine instead of duplicating it.

The test should exercise the weaker path first. It selects cells, enters digits, then runs quit. It asserts right away that PlayerPrefHelper<KillerSudokuSaveData>.GetData().KillerSudokuPuzzleId matches the original id, which proves persistence rather than leftover in-memory state. It then restarts and checks that the same puzzle and row come back. Going back to the menu moves to the second half, where it still has to show "== Menu ==" and keep the board for the next scene load. The test is renamed QuitAndBackSaveTheBoardForTheNextStart to match the new order.